The datasource plugins for FileVine, Business Central, QuickBooks, SoldeDex and others each refer to the shared status and field-type enumerations by names that differ from plugin to plugin. Progress is reported under unrelated status values, and fields use inconsistent types. For example, FileVine marks Phone, Identifier and Type all as plain text, and Address as a street. The FileVine datasource should report loading progress and describe its fields with the same unified set of values the other plugins use, so the host treats every plugin's contacts the same way.

The FileVine datasource reports its contact-loading progress with TDatasourceStatusEnum.ContactInfo. Its CreateDatasourceFields declares Phone as Text, Address as Street, PopUpUri as PopUpUri, and Identifier and Type as Text. The other plugins reference the same enums through their own member names, such as dssValues, dssAlreadyLoaded, QueryingAll, dftPhone and dsftString. These are being brought to one naming scheme. FileVine has to move to that scheme too, or it will stop matching the enum.

In the contact loop I switch the progress status to DownloadData, the value every plugin now uses while pulling rows. The index and total arguments stay as they are. For the fields, Phone becomes PhoneNumber, Address becomes Address and PopUpUri becomes Uri. Identifier and Type are internal values rather than display text, so they become Custom. I could keep Text for those two, but that would mark them the same as real text fields. Whether Business Central maps them the same way still needs a look. Only the FieldType values change. Identifiers, labels and Disabled = false stay the same, and so does the field order, which probably has to match the row column order here as it does in QuickBooks.

I still need to check the rest of this file for log-level or other enum references that use the old names. The enum definition itself also has to provide every member I rely on. A test should build the datasource, check the FieldType of each declared field, and check that progress events during loading carry DownloadData.